The beam reinforcement CSV import builds its REX environment from the generic extension path rather than the beam reinforcement engine's identity. The documents folder it opens at may not belong to this engine. The environment should be tied to the beam reinforcement engine, as the other steel-connection modules are.

Today ImportFromFile creates a REXEnvironment from EngineLocator.GetExtensionPath() and then uses rexEnvironment.GetDocumentsLocation() as the InitialDirectory of the CSV open dialog. Every other caller is moving to a named engine accessor: column connection, tube truss, gusset bracing, and the ExtensionLoading helpers. Those replace unclear names like Rb9NchyW7 and bw, and replace a bare path, with something that says which engine is meant. The beam reinforcement module is the only one still keyed by the shared extension path, so it should get its own accessor, GetBeamReinforcementEngineName, in the same way.

I am not reusing the column connection name or any other module's name, because a module resolving another module's environment is the very mismatch this work removes. EngineLocator needs the new method, and I want to check whether GetExtensionPath has other callers before anything happens to it. A test should confirm the dialog's initial directory matches the beam reinforcement engine's documents location.